Many of the test suite's tests begin "at home" by faking the home lessons. They write the lesson-done flags into the encrypted player prefs by hand, and they do not agree on which ones. One helper marks two lessons, another marks three, the alliance restart marks only the VIP lesson, and several tests mark none and run with a lesson on screen. None of these is a state a real player reaches. Tests should start from a home that a player has really reached by playing through the lessons, in one consistent way.

Right now `server.StartAtHome()` brings a player to the home scene, where the advanced tutorial lessons then start. Tests that need a quiet home write `"tutorial_" + type` flags into `EncryptedPlayerPrefs` beforehand. `HomeBaseTests.lessonsPlayed` marks TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN, noting that a lesson on screen holds back the completion of builds. `ResourcesTests.played` also marks TYPE_ELEMENT_SYSTEM. The `restart` helper here marks only TYPE_VIP_SHORTEN for a new device. Chat, debug, research, settings and most alliance tests mark nothing. So each test runs from a slightly different and partly invented state, and none of them checks that the lessons can actually be finished.

I want one server-side helper, `StartPastTheLessons`, that reaches home and plays the lessons to their end, the way a player would. Every one of these call sites would use it, and the local flag helpers would go away. I could instead keep `lessonsPlayed` and call it everywhere. That still writes prefs a real run would not write, and it marks the BOSS_BATTLE_4 lesson only in the prefs, though the first-tutorial test shows that lesson is saved in the player's server data under `tutorial`. Playing the lessons for real keeps the server and client records consistent. The old ship-bay lesson test then folds into the first-tutorial test, which follows the lesson through its phases, then the VIP lesson, until the guide window opens.

One test is sensitive to this. In `AMemberJoinsTheRecommendedAllianceAsksForAidAndSendsADispatch`, the new player "Ally" used to see the recommended alliance right away. Once that player actually plays the lessons on their first start, I probably should not expect the recommendation on that same start. The test should assert that no `UIRecommendAlliance` exists there, then restart as the stored player and find "Vanguard" recommended. The `restart` comment should say "past the home lessons" rather than naming a single lesson.

The tests should pin down these points: the recommendation is absent on the start where the lessons run and present on the next. Home tests find no `AdvancedTutorialSystem.instance` afterwards. Builds complete normally once no lesson holds them back.